Across the main game file, the timers that must start from nothing (iniciogame and timeshoot) are reset with a hand-built zero duration, `new TimeSpan(0, 0, 0)`. The same reset happens at game start, at each level transition, on the return to the menu, and in one more place outside the level switch. This adds noise and makes the resets harder to spot among the real durations next to them, such as the three-minute mission timer. I want each zero reset to say plainly that it means zero, with game behaviour left exactly as it is.

In this file, iniciogame and timeshoot are reset whenever a level begins. That covers the LEVEL00 start and each advance from level00 through level05 into the next level. Separately, iniciogame is reset on the path that plays menuintroinstance and clears arranquegame, and timeshoot is reset in the second level01 setup lower down. Every one of these builds a fresh zero value with `new TimeSpan(0, 0, 0)`. Nothing is broken. The problem is readability. A three-argument constructor suggests someone picked hours, minutes and seconds, so a reader has to check that all three are zero. Right beside these resets, timemission is set to `new TimeSpan(0, 3, 0)`, and the two forms look alike.

The plan is to use `TimeSpan.Zero` for every zero reset and leave non-zero durations alone. The timemission assignments stay as they are, because three minutes is a real tuning value, not an empty duration. In the same spirit, the Vector2 and Vector3 positions next to the resets (controlcambionivel, nivel3position, nivel4position, camera.Position) keep their literals. That cleanup belongs to another effort, if it happens at all.

An alternative would be a small helper or a shared "reset timers" method, since iniciogame and timeshoot are nearly always reset together. I am not doing that here. The surrounding statements come in a slightly different order in each level block, and the menu path and the second level01 path reset only one of the two timers. Folding them into one call would change the structure of the code, not just its wording, and this change is meant to be purely about wording. `TimeSpan.Zero` is the standard library's own name for the value and needs no new declaration.

On edge cases: `TimeSpan.Zero` is a static readonly field, and TimeSpan is a value type. Assigning it copies the value, so later `+=` updates to iniciogame or timeshoot cannot affect the shared field or the other timers. Comparisons that read these timers afterwards, such as checks against elapsed seconds, see exactly the same value as before. The existing comments in the level blocks are untouched. That includes the one noting that the LEVEL06 controlcambionivel repeats level04's exit. I am leaving that mismatch alone here because it is out of scope, not because it is correct.

The same idiom appears in other files. tiempocañon is reset to zero every frame in the enemy-tank code. controlmetralla1 is reset when its Seconds part reads 7. Those should get the same substitution so the project is consistent. Other parts of the code are being updated in a similar spirit, for example π written as MathHelper.Pi and literal counts and camera speeds replaced with named values. Those are separate pieces, and this file only needs the TimeSpan replacement. I should still search the rest of this file for any remaining `new TimeSpan(0, 0, 0)` I might have missed, such as in pause or game-over handling.

There is little for a test to cover, since the behaviour is unchanged. The useful check is equivalence: after each level transition, iniciogame and timeshoot equal `TimeSpan.Zero` and have zero ticks, and timemission is still three minutes where it is set. A quick playthrough of a level change should show the shot cooldown and the mission timer starting fresh, just as they did before.